Jump travel timing is wrong whenever the Jump animation clip has a different frame rate from the clip that happens to be parsed last. The seconds-to-frames conversion for the leap follows that other clip's rate, so the moose's forward travel during a jump drifts out of step with the animation. Travel timing should always follow the Jump clip's own frame rate.

Right now `clipFps` is overwritten by Parse with each clip's fps in turn, so it ends up holding whichever clip came last. Its doc comment says `JumpTravelAt` uses it to turn seconds into frames. The `jumpTravel` table, though, is built from the Jump clip's track (`jd.frames`, `t.pos[f].z`). When the clips' rates differ, the frame index `JumpTravelAt` computes does not match the table it indexes. My fix is to set `clipFps = jd.fps` right where `jumpTravel` is filled, so the last write is the Jump clip's rate. I will also rewrite the doc comment to say so.

I could add a separate jump-only fps field instead. But `JumpTravelAt` appears to be the only consumer of `clipFps`, so reusing it is the smallest change. Other readers of `clipFps` still need a check, in case any of them expect the last clip's rate. If no Jump clip is found, the rate stays as before, and `jumpTravel` is probably unset in that case anyway. A test should load clips with differing rates and check that travel at a given time matches the Jump clip's frames.